Controllers check the results of Brivimex calls against a bare literal 0, and in one place they set -1 to signal failure. The reader has to know that 0 means success. Success and failure should be named consistently wherever Brivimex results are tested, so the intent is obvious and the checks stay uniform.

In this controller, OpenSession returns into err, and err is compared with 0. If that passes, GetOrganizationsHierarchy is called and compared with 0 again before GetUserVisibilities is consulted. The same pattern runs through the other controllers. Sometimes the literal is on the left and sometimes on the right. One place assigns -1 by hand when a visitor is not visible. The magic numbers hide the meaning, and nothing ties the -1 to the contract the integration uses. I'm introducing a BrivimexResult holder with OK and Fail values. I'm using int constants rather than an enum because the methods return int, err is typed int or var, and an enum would force casts or signature changes across BrivimexIntegration.

Fail has to keep whatever value callers rely on, which is probably -1, and OK has to be 0. That way behaviour is unchanged. I'll still look for any remaining literal comparisons in files I haven't touched. A test should pin down that OK equals 0, so that existing success paths, such as the visibility filtering here, behave the same way.